Some local variable names in the Harmony patches are vague. In the hit-handling patch, the boolean that marks a hit as skill-driven is just called `habilidad`, and elsewhere a character is `miro`. This makes the favor logic harder to read. Rename them to say what they hold, with no change in behavior.

In the hit patch, a local boolean `habilidad` is true when `ContextoHabilidad.Activo` is set or the hit is `heladora`. It picks between `FavorPorGolpeHabilidad` and `FavorPorGolpe`, and it is also passed to `FavorDivino.SumarPorGolpe`. The name reads like the skill itself rather than a yes/no about this hit, so I'm renaming it `deHabilidad` ("from a skill"). The condition, the config lookup, the `ganado > 0f` guard and the call arguments all stay exactly as they are. In the sigil patch, `miro` gets the same kind of treatment and becomes `observador`.

This is a pure rename with no change in behavior. I only need to make sure every use in the method is updated together, so that nothing still refers to the old name and nothing clashes with another local in scope, including the kill check that follows. No new test is needed. The existing favor-gain checks for normal versus skill hits should still pass.